The module-initialization holder classes that back values such as the Ranged AI config, the state-machine builder, the WorldMap generators, and the Tank and Selection helpers currently live under a cryptic namespace, `h.ac`. Nobody reading the code can tell what that namespace is for. Stack traces and debugger views also show that meaningless prefix. The project wants these holders grouped under one descriptive root namespace that says plainly they hold startup-initialized module values. The public API of Telnobex must not change: the same properties must return the same objects.

Right now every F#-style value property forwards to a static field or property on a class under `h.ac`. In the Ranged AI module, `config` and `DefaultConfig` read `h.ac.Unit.Ranged.DefaultConfig` and `ActiveConfig`. `seekPassively` reads `Machine`, and `AttackMoveFactory` reads `SeekPassivelyFunc`. The holder classes are internal static classes whose readonly fields are initialized once. The only problem is the namespace name. It is unclear what `h.ac` is meant to stand for, and it tells a reader nothing. I'll rename it to `StartupCode`, which states the purpose: these classes carry module-level startup values.

I'll keep the holders in their separate namespace rather than fold them into the public static classes as private fields. Folding them in would change the layout of many files and could alter initialization order, because the holders' static constructors run independently of the public classes. A pure namespace rename keeps the `Unit`, `Behavior` and `Environment` sub-structure and the class names, and leaves behaviour untouched. Some call sites use `global::` and some, like Selection and Tag, use the bare name. Either form resolves the same way after the rename, provided nothing named `StartupCode` sits inside `Telnobex` and shadows it. I still need to check that.

The rename has to be done everywhere at once. That means the namespace declarations of the holder classes for Tank, Ranged, Tag, Behavior.StateMachine and the rest, plus every forwarding property in Ranged, Tank, Selection, Tag, StateMachine.Workflow and WorldMap. A grep for `h.ac` should come back empty afterwards. The build itself is the main check. A small test should also assert that the public values are not null and stay the same instance across reads, for example `Ranged.AI.config` and `StateMachine.Workflow`.